In the `TextEdit1` property setter, the local that holds the button-click handler has the same name as its delegate type, `ButtonPressedEventHandler`. That makes the wiring hard to read, and it may trip name lookup. It also breaks the pattern of the setter's other locals, which are named after their events. The wiring should read plainly, with the editor's button click still reaching `TextEdit1_ButtonClick` exactly once.

The `TextEdit1` setter builds one handler local per event. It unhooks them from the old `_TextEdit1` if there is one, then hooks them onto the new one. `GotFocusEventHandler`, `LostFocusEventHandler` and `ValidatingEventHandler` are named after the event they serve. The click one is declared as `var ButtonPressedEventHandler = new ButtonPressedEventHandler(TextEdit1_ButtonClick)`, so the same identifier is both the local and the type it constructs. At best this reads badly. At worst, name lookup inside the block may not resolve the way a reader expects. I am renaming the local to `ButtonClickEventHandler`, after the `ButtonClick` event it is attached to, and updating its two uses. I am not dropping the local and passing the method group directly, because the setter's own pattern keeps one delegate instance per event for both the `-=` and `+=` sides.

Behaviour stays as it is. The same delegate instance is still removed from the old control and added to the new one, and the null checks around both sides are unchanged. Other setters in the project probably have the same type-named local and still need a look. A test should assign `TextEdit1` twice and check that one button click fires `TextEdit1_ButtonClick` exactly once, and that the previous control no longer triggers it.